The test for the trial print preview, opened from the menu's Button7 into Form1, only checks that a PrintPreviewControl exists. It then accepts Mono's "No printers are installed." message as the expected outcome. Now that the test environment has a default printer, the preview should actually render its page. The test ought to prove the features that matter: one page drawn, the five words mapped as clickable areas, and a click on a word producing the form's response. A pass should mean the preview works, not that it quietly gave up.

Right now the test installs its message-box responder before opening Form1 and waits a fixed 1000 ms. It asserts that there is a single PrintPreviewControl, clicks "Esporta PDF", and expects the messages to be "No printers are installed." and "1". With no printer, Mono never draws a page. So nothing about the preview content or the word hit-testing is exercised, and the test passes on a degraded path.

With a printer configured (the cups setup the other tests already rely on), the preview renders asynchronously. A fixed sleep is fragile, so I'll poll the control's private page_infos field until it is non-null, giving up after 20 seconds. The OperativoTests Prova helper already uses the same field to check PrintForm. Once that settles, I assert exactly one PreviewPageInfo. I then read Form1's private clickableWords list and expect five rectangles. To prove the mapping, I'll click inside the second word. I scale its page coordinates by the control's client width divided by the document's default page bounds width, which is probably how the form maps them, and raise OnMouseClick with those coordinates.

The responder now has to be registered twice, after the page is ready: once for the click, then again for the export. If it were registered early, it could swallow a message that doesn't belong to it. The expected messages become "Testo" followed by "1". I'm assuming the clicked word's message is "Testo", and the form's handler still needs a check to confirm that. The polling loop must not hang if printing is broken, so the timeout matters. The single-page assertion then fails clearly instead.